Across the admin pages and data helpers, local variables carry unclear or misleading names (bh, da, Rsstation, tatol, adjunctid, first, arrAdvListID reused for unrelated lists). Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

In this template edit page, the Page_Load handler reads the id query parameter into a local named bh. It then builds a Template lookup by doubling single quotes inside the quoted literal. The name bh is unclear and says nothing about the value. The same value is called id in the URL and in the SQL column, so I am renaming the local to id. The quote-doubling and the query text stay exactly as they are. This is part of a wider naming pass. Elsewhere, the reader da becomes dr, Rsstation becomes rs, tatol becomes total, adjunctid becomes id, first becomes isRole, and the ArrayLists in GetWebsiteID and GetAdvDetailID get names matching their contents.

Rename only, no behaviour change. I keep the string-concatenated query rather than reworking it, so the pass stays a pure rename. I still need to confirm that id does not shadow or clash with any member or other local in scope in Page_Load, including later uses of the old name further down the handler. A build is the main check. A quick manual load with a valid id and with a missing one should show the same form fill and the same not-found path as before.